For sensor ID 1, the accelerometer status is read from the same byte as the temperature data, on both SPI and the other interface, so the reported status is really temperature bytes. The status should be read from its own correct position in the streaming packet.

Right now, when sensorId is 1, the offsets are set per interface. On SPI the accel data starts at 11, temperature at 21, and accelStatusIndex is also 21. On the other interface the accel data starts at 10, temperature at 19, and accelStatusIndex is also 19. The comment says the two share an index on purpose, but the status field has its own spot in the packet. Parsing it from the temperature offset just reinterprets temperature bytes.

The fix is to give accelStatusIndex its own value: 26 on SPI and 23 otherwise. Temperature and the accel and gyro start offsets stay as they are, and the comment should be updated to match. The SPI and non-SPI values each sit one byte before that branch's gyro start offset, so each branch could derive its value from that offset instead of a literal. A test should feed a known packet for each interface and check that temperature and accel status come back as separate, correct values. It is probably worth checking whether the other sensor-ID paths share the same mistake.